The four cost and exp helpers in the servant UI, GetNeedGoldCalc, GetNeedMaterialCalc, GetNeedEtherCalc and GetExpGetCalc, each build their sum in a local called `num`. The name says nothing about what it holds, so the code is harder to read than it needs to be. The accumulator should get a name that says it is a running sum. Results and behaviour must stay exactly the same.

Each of these protected helpers loops i from nowLevel + 1 up to and including targetLevel. For each level it calls CardCompositeTablesMasterData.GetData(i, rarity) and adds one field to a local int. The fields are pay_gold, need_medal, need_ether and gain_exp. The local starts at 0 and is returned at the end. The only problem is the name `num`. It is generic and hides the fact that the variable is a cumulative total across levels. I'll rename it to `total` in all four methods so they read alike.

This is a purely local rename. Signatures, loop bounds, the GetData calls and the field reads all stay as they are. No callers need to change, and nothing outside these method bodies refers to the local. The edge cases behave as before: when targetLevel is less than or equal to nowLevel, the loop does not run and each method returns 0. I considered folding the four near-identical loops into one helper that takes a field selector, but that would change the code's structure, not just its readability, so I'm keeping this to the rename. Any existing tests of these sums should pass unchanged. A useful test would check that a range of levels sums the per-level table values, and that an empty range returns 0.